When the automation Transform is given an IStream, it returns an Msxml2 DOMDocument, but that result carries more than the transform's output. The importer can choke on it, and any caller that checks the stream's size sees the wrong length. Text and byte-array inputs already come back right. The document path should hold exactly the transform's output, the same bytes the byte-array path returns, so that all three input kinds give the importer an equivalent chart.

In CXmlImporter's stream branch, the transform writes into a MemoryStream `ms`, and then the code reads the result with `ms.GetBuffer()`. GetBuffer hands back the whole internal buffer, capacity included. Whenever the buffer has grown past the data actually written, the tail is unused zero bytes. Those bytes go into the DOMDocument through its IStream interface, so the document ends up longer than the output, with trailing junk after the root element. Using `ms.ToArray()` copies only the written length, which matches what the byte-array path already returns. I'm also replacing the `Activator.CreateInstance(GetTypeFromProgID(...))` call with `CreateObject("Msxml2.DOMDocument")`. It is the same ProgID, just the plainer late-bound call in VB. The other option is to keep GetBuffer and pass `ms.Length` along with it, but ToArray keeps the write code as it is at the cost of one copy, and the results are small.

The test should run all three input kinds (string, byte array and a `ComStream` over a MemoryStream) through Import and check the labels, each into a fresh chart. The small sample may not be enough to show the extra bytes, because the buffer can happen to be exactly full or the loader can forgive trailing zeros. So I'll also build a 300-person input big enough to force the writer's buffer to grow. Then I'll call `Stat` on the returned IStream and assert that `cbSize` equals the length of the byte-array result for the same input. That fails whenever any buffer slack leaks into the document.